Calling ToString on the database data object prints the real password, both in its own Password line and inside the connection string. That text can end up in logs or error output. The password should be masked everywhere while the rest of the summary stays readable.

Today ToString formats a multi-line summary by passing this.Password straight into the Password slot. It also passes this.thisConnectionString unchanged into the Connection String slot, and that string probably carries a Password= or Pwd= pair. So the secret shows up twice. I keep the same format string and slot order so anyone reading the output sees the same layout. The Password slot gets a fixed run of asterisks instead of the value. A fixed run also avoids hinting at the password's length.

For the connection string, I run a case-insensitive regex over it. It matches password or pwd, then =, then everything up to the next semicolon. The key keeps its original spelling and only the value is replaced with asterisks. I pick this over a connection-string builder because the same class holds strings for different drivers and providers, whose parsing may differ. I guard a null connection string with ?? "" so ToString does not throw before a connection string has been set. A test should check that db.ToString() no longer contains the real credential, for example "Password=velsatro".